Two operations that the inventory module already relies on are missing from the SDK products controller. One is reading a product's change log at GET {id}/bitacora with an optional limit. The other is undoing a bulk characteristics batch at POST masivo-caract/undo/{idLote}. Clients on the SDK route can't view a product's history or roll back a mistaken mass edit.

Both endpoints should work here too. The undo should report how many products it restored and how many it skipped. Each known failure (busy, missing, already undone, unrecognized fields) should get a clear status. Unexpected errors should return a generic message and never expose exception details.

The controller already holds `_connectionString`, `_logger` and the `CamposCaract` map of bulk-editable characteristic fields. It has the other bulk-edit endpoints, but nothing for reading a product's bitacora or reversing a characteristics batch. The data-layer calls I need are `ProductosConsultasDatos.BitacoraAsync` and `ProductosMasivosDatos.DeshacerCaractAsync`. They probably already exist under the Inventarios module, and I still need to confirm their signatures. I'll reference them by fully qualified name rather than adding usings. The result enum lives under a `SynoBex` namespace while everything else is `EnlaceComercialPro`. That split is unclear to me, so I'll fully qualify `ResultadoDeshacer` too and avoid any ambiguity.

For the bitacora endpoint, `BitacoraAsync` takes only the connection string and id, with no row limit. So I clamp the query's `limit` to the range 1 to 500 and apply `Take` to the returned items. I also treat a null result as empty. Paging in memory is less efficient than pushing the limit into SQL. But it keeps the data method unchanged for its other callers, and the cap keeps responses bounded. Any exception is logged with the id and returns a 500 with a fixed Spanish message.

For the undo, I reject `idLote <= 0` with a 400 before touching the database. The data method needs to know which fields it may restore, so I pass a predicate built from `CamposCaract.ContainsKey`. That way this controller's list of editable fields stays the single source of truth. Each result maps to its own status:
- `Ocupado` (another bulk change is running) returns 409 with a retry hint.
- `NoEncontrado` returns 404.
- `YaDeshecho` returns 409.
- `CampoNoReconocido` returns 409, and the message says nothing was modified.

On success I log who undid the batch and the counts. I compute `omitidos` as `Math.Max(0, total - restaurados)` so an inconsistent count can never go negative. The message then changes depending on whether any products were skipped because they changed after the batch. The user comes from `User.Identity?.Name`, falling back to "desconocido" when there is no identity.

Edge cases I'm handling: a limit of zero, a negative limit or a huge limit all clamp into range. Null items must not throw. The "unrecognized field" case must leave data untouched, which depends on the data method checking the predicate before writing anything. I should verify that when I look at it.

Tests should build the controller with a connection accessor that returns an empty string and a null logger. They need no database. Undo with 0 and with a negative id must return `BadRequestObjectResult` without reaching the data layer. Bitacora with a limit of 5000 against the empty connection must fall into the catch and return a 500. Its `error` property must equal the fixed message exactly, which confirms no exception text leaks.